In the mini-game drag handler, the field that holds the pointer's grip offset is named `posBeginDrag`. That name reads like the position where the drag started, but the field actually holds the offset between the pointer and the button in canvas units. The name should say what the value is, so later readers don't misuse it. Drag behaviour must not change.

In OnBeginDrag, the handler saves the button's anchoredPosition as oldPosition. It then stores in posBeginDrag the pointer position divided by scaleFactor, minus that anchored position. The comment already explains it as the grip offset: with scaleFactor 2, a pointer x of 600 gives 300, and an anchored x of 100 gives an offset of 200. OnDrag divides the current pointer position by scaleFactor, subtracts the stored value, and assigns the result to anchoredPosition. So the value is a displacement, not a position. Keeping the name invites mistakes, such as comparing it against oldPosition for the drag-threshold check. I'm going with dragOffset because it matches the existing comment. I'm not reworking the math to store the begin pointer position and compute deltas, since that would change behaviour for no gain.

The field is private and never serialized, so renaming it doesn't touch any scene or prefab data. I'll update every use: the reset to Vector2.zero and both axis assignments in OnBeginDrag, and both subtractions in OnDrag. I still need to check the rest of the class, including the threshold logic past the 10-unit comment, for any other reference to the old name. A test would just confirm that dragging a button still keeps its grip point and lands on the same anchoredPosition as before.